The product sync method opens a second connection, connectionTemp, and never releases it on early returns such as the "brak produktów" path when update results are null, or when an exception is thrown. Connections leak across repeated syncs. The connection should always be released, whatever way the method exits.

After the adapter fills the table, the method opens connectionTemp and then runs a long body with several exit points. The comment in the update branch already says that a null restype.results returns at once and leaves the connection open. That path, any other early return, and any exception skip whatever cleanup sits near the end, so the connection probably stays open until the garbage collector reaches it. Repeated runs could use up the pool.

I could close the connection before each return, but there are several returns and exceptions would still leak. Wrapping everything after Open in try/finally and calling connectionTemp.Dispose() covers every exit with one change. A using block would do the same, but the variable is declared earlier, so try/finally is the smaller edit. I also drop the "leaving the connection open" wording from the comment. The other problems it describes, unsent products and the unsaved product number, are still true and stay. Disposing an already-closed connection is harmless if the body closes it somewhere. A test should force the null-results path and check that the connection ends up closed.